Opening a link from the collector's browser helper is fragile. When no usable Internet Explorer is found, the download page should open directly through the shell rather than through another round of browser detection. The registry keys read while detecting the default browser or Firefox should also be released after use rather than left open.

When no usable IE is found, the helper currently falls back to OpenDefaultBrowserUrl with the IE download page. That sends the fallback back into default-handler detection. This probably means reading the http\shell\open\command key again and parsing a quoted exe path, which may fail the same way or end up in the IE path again. I'll hand the URL straight to explorer.exe via Process.Start instead. The shell resolves the user's default handler itself, so the fallback no longer depends on the registry parsing that just failed. The existing catch still covers a failure there.

The other issue is handles. The RegistryKey from Registry.ClassesRoot.OpenSubKey is never disposed, and the Firefox check calls Registry.LocalMachine.OpenSubKey inline inside an is-object test and discards the result. I'll bind both to using declarations. For Firefox that means naming the key and testing it for null, which keeps the branch logic the same. The null check on the ClassesRoot key also stays. Process launching is hard to unit test, so I'd mainly confirm by hand that the fallback opens the page on a machine without IE.